When a file is opened in its associated program from the designer, the designer can fail if nothing is registered for that file type. This happens with the translations export spreadsheet. Instead, the user should get a message that names the file, and the designer should keep running.

After exporting translations, the handler builds a Process whose FileName is excelFileInfo.FullName and calls Start with the shell association. On a machine with no program registered for that extension, Start throws a Win32Exception. Nothing catches it, so the designer's action fails. The fix is to wrap Start in a try and catch Win32Exception specifically, showing a MessageBox with the file path and the exception message. That way the user still learns where the exported file is. Other exceptions should still surface. The same pattern is going into the other places that open resources, PDFs and reports.

Separately, the unqualified HtmlDocument in the new-screen code is probably ambiguous with System.Windows.Forms.HtmlDocument once both namespaces are imported here. So I qualify it as HtmlAgilityPack.HtmlDocument. A test should make Start fail for an unassociated extension and check that the message appears and nothing propagates.